When a new client endpoint is created for a service whose name contains a capital "I" beyond the leading interface prefix, such as NetTcpBinding_IInvoice, the generated proxy contract namespace comes out wrong: "nvoiceProxy" rather than "InvoiceProxy". The contract should strip only the leading "I", so that these services resolve correctly.

CreateNewEndpoint removes the "NetTcpBinding_" prefix to get a bare name, then builds the namespace by calling Replace("I", "") on that bare name. Replace drops every uppercase I, not just the interface prefix. "IOrders" gives "OrdersProxy" and looks fine, but "IInvoice" gives "nvoiceProxy". A name like "IItems" would also break. The fix is to strip only a leading "I": when the bare name starts with "I", take Substring(1), otherwise keep the name unchanged. A regex or TrimStart('I') would be the wrong choice, because TrimStart would also eat the second I in "IInvoice".

For the test, the existing WriteWCFConfigSetting test already writes ILogin and IOrders. I'll add NetTcpBinding_IInvoice on server2 at port 8002 and assert that its contract is "InvoiceProxy.IInvoice". That pins down the double-I case. The existing IOrders assertions check that the ordinary case still works.